Category and item names in the regex library cannot contain quote characters. If a user names a category or an expression description something like "Joe's", or a name holding both single and double quotes, adding, finding, renaming, editing or deleting it fails. An error message pops up, or the entry is not found. Names are free text typed by users, so apostrophes and quotes come up naturally. Every library operation that looks up a category or item by name should work for any name, quotes included, and behave exactly as it does for plain names, with no error dialog.

Every lookup in this class builds its XPath by wrapping the raw name in single quotes, as in "//Type[@name='" + TypeName + "']". This covers the category children list, the single Type lookup, the existence check, add, rename and delete of Types, the descendant Item list, and the Item add, duplicate check, update and delete. A name containing an apostrophe ends the literal early, so the expression is malformed and SelectNodes or SelectSingleNode throws. Where the method has a try/catch, that probably surfaces as the error message box. Elsewhere the exception probably reaches the caller. Either way the name is unusable.

XPath 1.0 has no escape sequence inside a string literal. The only tools are the choice of delimiter and concat(). So I want one small private helper that returns a complete XPath string expression for a value. If the value has no single quote, wrap it in single quotes. If it has no double quote, wrap it in double quotes. If it has both, build concat('…', "'", '…') by replacing each ' with "', \"'\", '", so each apostrophe becomes its own double-quoted piece between single-quoted pieces. Each call site then becomes "[@name=" + XPathString(name) + "]". I considered two alternatives. One is to bind the name as an XPath variable through a custom XsltContext, which is a lot of machinery for this class. The other is to drop XPath and walk the nodes comparing attributes in C#. That would force me to reproduce the exact semantics the comments rely on, such as // matching at any depth, first match in document order, and node-set de-duplication in the descendant::Item query. The helper changes only how the literal is spelled, so every query keeps its current meaning.

Now the edge cases. An empty name gives '' and stays valid. A name that starts or ends with an apostrophe and also contains a double quote yields empty '' pieces at the ends of concat. That is legal. concat needs at least two arguments, and in the both-quotes branch there is always at least one apostrophe, so the replacement produces at least three. Brackets, slashes and other characters are harmless inside a literal. Names with only double quotes pass through the single-quote branch unchanged in content.

Every concatenation site has to change, including the parent/child pair in the existence check, rename and delete, and the oddly spelled ItmeName parameter in the delete-item method. If any site is missed, the same name would work in one operation and fail in the next. I keep the root-name branches as they are and only switch their child-name literal.

The test should use a category with an apostrophe ("Joe's") and a nested category whose name has both quote kinds. It should add, check existence, add items under it, add an item with the same both-quotes name under the common category, and update value and name. It should then read the value back, delete the item, rename the nested category, list the children, and finally delete the outer category. The test must assert that the root holds only its original contents afterwards, and that no message box appeared at any point. This covers all three branches of the helper and every rewritten lookup.

Related work in the manager form and the tests touches selection and multi-delete handling. That work is separate and needs nothing from this class beyond the name lookups working.